The rendering-surface classes have internal members whose names do not match what they do. Names like ShowAddin, SortDrive, CleanDrive, OrderDockingPane, OrderForm and RebuildCondition say nothing about streams, strips or raw image data. Each should be renamed to describe its role in TIFF and raw output, so the export code reads sensibly.

In this wrapper surface, ShowAddin just passes through to baseSurface, and SortDrive takes an output stream plus stripOffsets and stripByteCounts and writes the pixels of Bounds.Width by Bounds.Height. So SortDrive writes uncompressed TIFF strips, and ShowAddin hands back a stream-like PackageManager. On the base class the other members follow the same pattern. CleanDrive dumps raw bytes and is what Save calls. OrderForm takes a TiffCompression. OrderDockingPane returns a byte size, and AttachCommand returns Bounds.Height, which looks like rows per strip. RebuildCondition is the packed data length. I plan to rename the whole virtual family on the base class together: CreateStream, WriteUncompressedStrips, WriteRawData, WriteCompressedStrips, GetStripByteCounts, GetRowsPerStrip and ImageDataLength.

A rename on only some surfaces would break the override chains, so every subclass has to change in the same step. That includes this wrapper and the other wrappers that delegate through baseSurface or m_baseSurface. The TIFF writer and any other callers probably need updating as well, and I still have to find them. The behaviour stays the same, and only the names change. That means the build is the main check. Existing export tests should produce identical bytes for each surface type.